The PgService web service test reports one row too many when the clipboard text ends with a line break. Its message should give exactly the number of data rows read, not counting the column-name header line. Separately, the prompt asking for the mnemonic identifier is a long sentence that is awkward to read in an input box. It should become a short label that keeps the example.

The web service test writes its result to the clipboard as a sheet: one line of column names, then one line per row read. To count the rows, the code splits the clipboard text on vbLf and subtracts one for the header. If the text ends with a newline, which is likely, Split leaves an empty last element, so the count comes out one too high. Trimming trailing Cr and Lf characters from the clipboard text before splitting removes that phantom element. The "minus one for the header" logic then holds whether or not a final newline is present, and whether lines end in CrLf or only Lf. An empty result trims to an empty string, which splits into one element and gives zero rows. I'll add a short comment on the sheet layout so the minus one is clear.

For the identifier prompt, the current text lists all the format rules (12 characters at most, A–Z, 0–9 or '_', capital first) inside the InputBox. That is too long for the box. I'll shorten it to a label with the BOISNOIR example. The entered value is still upper-cased and trimmed, and an empty answer still cancels. Whether the format rules are enforced after input still needs a look, since the prompt will no longer state them.